The collision check between a rectangle (capsule-like) collider and a triangle collider in ColliderManager misses real overlaps. Today it only reports a hit when the rectangle's axis segment crosses one of the triangle's edges. A rectangle whose axis lies fully inside the triangle, or that runs alongside an edge or vertex within its radius, goes undetected. Those cases should count as collisions so hits are not silently dropped.

Right now the rectangle-versus-triangle test ends with three segment intersection checks. Each one uses Tools.Intersects to test p1–p2 against an edge built from trans2.absolutePos, tri2.minusSidePoint and tri2.positiveSidePoint, and the method returns false otherwise. That only catches a crossing line. The rectangle has thickness, though: it is its axis from trans1.absolutePos along trans1.forward for rec1.length, swept by a radius whose square is rec1.sqRadius. So two cases slip through. One is an axis that lies entirely inside the triangle and never crosses an edge. The other is an axis that stays outside but comes within the radius of the triangle.

For two segments that do not cross, the closest pair always involves an endpoint of one of them. So after the intersection checks fail, I can add two tests. First, if the axis start is inside the triangle (Tools.ContainsPoint), the whole axis is inside or crosses an edge, and either way it collides. Second, I take the squared distance from each triangle vertex to the axis, and from each axis end a1 and a2 to each triangle edge, and compare each against sqRadius. This avoids a general segment–segment distance routine and reuses Tools.SquareDistancePointSegment, which I should confirm has (point, segStart, segEnd) order. A test should pin down three cases: an axis fully inside a large triangle, a short axis parallel to an edge within the radius, and one just beyond the radius that must return false.